The private helper in the mail service that turns an Outlook recipient into a string is called `GetRecipient`. That name suggests it returns the recipient itself or a display name, but it returns an address string. It returns an empty string for recipients whose address entry type matches `CachedString277`. Readers of the To/CC/BCC rebuild and of the invalid-recipient header code keep misreading what is being joined or passed to the phone validator. Please give the helper a name that says it yields an address, and update the comments that refer to it. Behaviour must stay exactly the same.

The helper takes an `Outlook.Recipient` and builds `recipientAddress`. It starts from `string.Empty` and only fills it in when `recipient.AddressEntry.Type.ToLower()` differs from `StringTable.CachedString277()`. It is used in two places. The first is the block that rewrites `currentMailItem.To`, `CC` and `BCC`. There the names collected by display name are joined with the helper's output for each recipient of that type, using `CachedString279`. The second is the loop over `invalidRecipients`. There its result goes to `GetPhoneNumberFromPopup` and `GetRecipientNameFromMail`, and also straight into the `CachedString280` or `CachedString281` header format.

The trouble is only the name. `GetRecipient` reads as if it hands back a recipient or something generic about one. Every call site uses the result as an address: it is joined into address fields, looked up for a phone number, and printed as the address part of a header. The existing comments already have to explain that it returns an empty string for `CachedString277` recipients and that those names are added back separately. A name that says "address" makes that explanation read naturally rather than as a surprise.

I'm renaming it to `GetRecipientAddress`. That matches the local variable it already returns, `recipientAddress`, so the name and the body agree. I considered returning something richer, or splitting display name from address. That would change what gets written into `To`/`CC`/`BCC` and into the headers, and the request is to keep behaviour identical. For the same reason I keep every call site structurally the same, including the header loop, where the helper is still called several times per recipient. The only changes are the identifier and the comment text.

The method is private, and I don't expect references from elsewhere. I'll still do a project-wide search for `GetRecipient` to make sure nothing else uses it, for example via reflection or a string name. Within this class the things to update are the declaration, the three `Select` calls for `olTo`, `olCC` and `olBCC`, and the five calls in the header loop: one for the popup, and two in each format branch. Three comments also mention the old name and need the new one: the one above the display-name loop, the one explaining how the `To` field is rebuilt, and the one about repeated evaluation in the header loop. Leaving stale names in those comments would undo the point of the rename.

Edge cases don't move, because the body is untouched. A `CachedString277` recipient still produces an empty string. That empty string still ends up as an entry in the joined list, as the existing comment describes. The `ToLower` comparison and the empty-string default behave exactly as before.

Tests should pin down that nothing observable changes. The To, CC and BCC strings rebuilt for a mix of recipient types should be the same as before, including recipients whose entry type matches `CachedString277`. The header string from the invalid-recipient path should match for recipients both with and without a phone number from `GetPhoneNumberFromPopup`, including de-duplication and first-appearance order. Beyond that, a successful build confirms no compiled reference to the old name remains.